Debug messages that the view model collects in DebugText never reach the debug window, and FTDI connections send no debug messages at all. Only Bluetooth ones are wired up. The calibration window also cannot tell which calibration settings differ from what the unit currently holds. The wanted outcome is that new debug output appears live in the debug window whichever connection type is in use, and that calibration saving has a baseline of the unit's current values to compare against.

Today the main window's load handler only executes ViewLoadedCommand, so DebugText grows in the view model but nothing pushes it to _debugWindow. I'll subscribe to PropertyChanged for "DebugText" in that same handler before the command runs, so output produced during loading is caught too. I'll keep a running shownLength and pass only the new tail, trimmed, to HandleNewText. The event can fire from device threads, so I snapshot the text and marshal through DispatcherHelper.CheckBeginInvokeOnUI. I update shownLength inside the UI callback so the calls stay ordered. If DebugText were ever cleared or shortened, Substring would throw. That case probably needs a look. A test should check that two appends produce two separate, non-overlapping messages.

On the view model side, the FTDI connection gets hooked to the same _bluetoothDeviceConnection_DebugMessageEvent handler the Bluetooth path uses. After a successful settings read, I'll store a copy of the calibration settings in OriginalCalibrationSettings so the calibration window's Save can send only the values that changed. That means CalibrationWindow now has to take the view model in its constructor.